In the vehicle shop, a car that has been upgraded to its maximum level shows "Max" and locks the upgrade button. Viewing a maxed yellow or black car should also leave its select button usable, so players can still equip a fully upgraded car.

In VehicleSystem, the branches for the yellow and black cars that handle level 5 turn off _updateButton, set the price text to "Max" and set the maxed flag. They never touch _selectButton. Other shop paths, such as one that locks an unbought car, probably leave that button disabled, so opening a maxed car right after them may leave it unselectable. The fix that fits is to set _selectButton.interactable to true inside both max branches. Those branches already own the state for a maxed car, so I would rather do it there than reset the button somewhere general that could unlock a car the player has not bought.

I will extend the existing shop test, which already sets YellowCarVehicle to 5 in PlayerPrefs. After the coin and lock checks, it calls shop.YellowCarVehicle(), advances one frame, and asserts that the select button is interactable. The black car branch gets the same one-line change. I still need to check whether it deserves its own assertion.